On the schema-specific IfcRailingType.Ifc4 interface, a caller can set PredefinedType but cannot read it back with the schema's own enum type. The Ifc4 interface re-declares only the setter, which takes the general IfcRailingTypeEnum. The Instance class also has no schema-typed storage for the value. Ifc4 callers should be able to read the predefined type as the Ifc4 enum variant, the same way they already can for other attributes. The same gap applies to the sibling type classes across schemas.

Right now the Ifc4 interface of IfcRailingType re-declares only setPredefinedType(IfcRailingTypeEnum). The comment above it says this is so the interface exposes the setter that takes the general enum. Nothing on Ifc4 gives a getter typed to IfcRailingTypeEnum.Ifc4. The Instance class has fields for the inverse sets, such as Types_Inverse and ReferencedBy_Inverse, but no field holding the predefined type. I will declare a getPredefinedType() returning IfcRailingTypeEnum.Ifc4 next to the setter. I will also add a protected internal PredefinedType field of that type on Instance. I keep the setter on the general enum rather than narrowing it, because existing callers pass the general type. Adding a typed getter does not break them. The same pattern goes into the Ifc2x3 variant of IfcRailingType and into IfcPileType, IfcRoofType, IfcProcedureType, IfcFastenerType, IfcPipeSegmentType and IfcProtectiveDeviceTrippingUnitType, so the schema interfaces stay consistent.

The new interface member means Instance has to implement getPredefinedType returning the field. I need to check that the existing setter stores into this field, probably by converting the general enum to the Ifc4 variant. I also need to check that clone() copies it, since the constructor comment says clone() fills the copy through the setters. An unset value stays null, because the constructor leaves every attribute null. A test should set a predefined type through the general setter, read it back as IfcRailingTypeEnum.Ifc4, and confirm a clone returns the same value.